Loading a tab-separated x/y data file gives wrong values or fails on machines whose regional settings use a comma as the decimal separator, because numbers like "1234.5" are read using the machine's culture. The file should parse identically on every locale.

Right now the loader finds the tab with IndexOf('\t') and converts the text before and after it with Convert.ToSingle. That overload uses the current thread culture. The data files probably always use a period as the decimal point. Under a culture such as German, the period is taken as a group separator, so "1234.5" can come back as 12345 or throw a FormatException. The fix is to pass CultureInfo.InvariantCulture to both conversions, which needs a System.Globalization using. I prefer this to changing the thread culture, because that has side effects for the whole process, and to swapping the comma and period in the text, which is fragile.

The existing comment about a missing separator or a blank line making Substring throw still holds. I am not addressing that here. Exponent notation still parses under the invariant culture. A test should parse a sample line like "1234.5\t0.25" with CurrentCulture set to de-DE and expect 1234.5 and 0.25.